Lookups against installed modules in the UI code spell out the InstalledModule type on the local variable, even though the right-hand side already makes the type obvious. This clutters the code and is inconsistent with the implicit typing used elsewhere, such as the foreach loops. Make these declarations consistent with that style, with no change in behavior.

In this file, four nearly identical loops walk the ElmIndSettings, ElmComSettings, GrpIndSettings and GrpComSettings collections. Each one finds a module with AppBootstrap.AppSettings.installedModules.FirstOrDefault, matching on either module.Name or module.ModuleInfo.TypeFullName against the settings store, and each assigns the result to a local declared explicitly as InstalledModule. The loops themselves already use var for settingsStore, so the explicit type is the odd one out. FirstOrDefault over installedModules yields the element type, so switching to var probably keeps the variable typed exactly as before. Nullness and the later member access are unaffected.

I am only changing the declarations. I am leaving the repetitive structure of the four loops alone, even though it invites refactoring into a shared helper, because that would be a behavioral refactor and is out of scope. The same cleanup also belongs in the other UI spots that read mainImageSelectorModule and serialNumberSelectorModule from AppSettings. No new test is needed, but the existing tests and a build should still pass. I should also confirm that no line depends on the static type being InstalledModule where the inferred type might differ, for example if installedModules is declared as a collection of a base type or interface.